The joystick script that steers the player's ship still reads and writes the player through the old SYRITRASceneManager. The scene manager the project now uses is NFLSceneManager, and other scripts such as the floating attitude display and the gun aimer are moving to it as well. Until DragUI follows, it either fails to compile or drives a different player object than the rest of the game sees. The joystick should set the speed and turn of the same player ship that everything else refers to. The knob's behaviour must stay exactly as it is.

In SetShipSpeedAndSlider the script first checks that a player exists. It then takes the yaw difference between the main camera and the player, so that up on the stick matches the ship's heading on screen. From the knob position it writes objectSpeed and turnAngle on the player. Speed is the knob's distance divided by m_MaxR. In the lower half, the sign flips when the knob sits within m_BackSpeedRegionHalfAngle of straight down. Forward turning is the sine of the angle from up, and in the lower half turning is full in the knob's x direction. Finally it raises EventClass.OnDragUIPosChange with the speed. Every player access goes through SYRITRASceneManager.player.

That is the whole problem: the player is registered on NFLSceneManager now, and FloatingSystem and GunAimer are being pointed there. DragUI has to follow or it won't compile. If it still compiles, it steers a reference nobody else updates.

The narrowest fix is to replace each SYRITRASceneManager.player access with NFLSceneManager.player and leave the math alone. That covers the null guard, the eulerAngles read, both objectSpeed writes, both turnAngle writes, and the event argument. I could cache the player in a local at the top of the method, and that would be tidier. I'm keeping the one-for-one substitution so the change reads as a pure rename, matching how the other scripts are being handled. I also still need to confirm that NFLSceneManager.player has the same type, with objectSpeed and turnAngle fields, and that it is set at the point the joystick starts being used.

The edge cases stay as they are. The null check still short-circuits before a player is spawned. The 0.00001f threshold on anchoredPosition.x still makes a centred knob count as turning left. A search for any remaining SYRITRASceneManager references elsewhere in the project is worthwhile. A play-mode test should spawn a player through NFLSceneManager, push the knob straight up, and expect turnAngle near 0 and speed equal to the knob's distance over m_MaxR. Pushing the knob inside the back region should give a negative speed. The OnDragUIPosChange listener should receive the same value that was written to objectSpeed.